After a credits character finishes a turn, its later swaying uses the rotation it had before the turn, so it snaps back toward its old facing. The character should keep the turned facing and sway around that orientation instead.

At present, Turn stores the current localRotation in _initialRotation and resets _turnT. The turn update then sets localRotation to the turn angle, scaled by _turnCurve at _turnT, applied on top of _initialRotation. Nothing replaces _initialRotation once the turn ends, so it still holds the pre-turn orientation. Anything that later builds on _initialRotation, probably the sway, starts again from the old facing. The comment in Turn says the current, pre-turn rotation becomes the base for later swaying, which is what the code does.

My fix is to copy the final localRotation into _initialRotation at the end of the turn update, once _isTurning is false. Doing it there, not in Turn, means the base picks up the fully turned pose. I still need to check how often this path runs after _isTurning goes false. If it runs every frame, the full turn angle would be applied again on top of the new base and pile up. The comment in Turn also needs rewording. A test should turn a character, let it finish, and check that later sway centres on the turned facing and that the rotation stays put across extra frames.